The settings class carries clutter that makes it hard to read and maintain. Its shutdown auto-save registration goes through runtime helper calls and a shadowing local just to take a lock. The wanted code reads as plain idiomatic C# and behaves the same.

Today MySettings sets up addedHandlerLockObject by passing a new object through RuntimeHelpers.GetObjectValue. In the Default getter, before it locks, it copies that field into a local with the same name. It then calls ObjectFlowControl.CheckForSyncLockOnValueType on the local and locks on it. The value being locked is always a freshly made reference-type object, so the value-type check can never fail. GetObjectValue does nothing useful for a plain object either. These steps only add noise, and the local that shadows the field makes the code confusing.

I will start the field with a plain new object() and lock on the field itself. The double-checked test of addedHandler and the Shutdown handler registration stay as they are. The same kind of tidy-up goes on in other files at the same time, such as the Button1 setter and the Len loops. A test should check that AutoSaveSettings is hooked to Shutdown only once, even when Default is read many times.